The campfire test, like code elsewhere, reads members through opaque names such as prop0042 on block values and fd000f on the game clock. It is hard to tell what the test actually checks. The members should have meaningful names, the block's meta value and the world tick count, so the test reads clearly and stays easy to maintain.

The campfire test places a campfire and gives it two sticks of fuel. It then checks the block's prop0042 value, which is the light level 15 while burning and 0 once the fuel runs out. It also calls GetFuelLeft with GameClock.Instance.fd000f, the current world tick. These names say nothing about what they hold. The renaming is project-wide: the world code takes BlockValue.type, BaseBlock.list and BlockValue.Air in place of prop0041, fd0085 and fd0028. The crafting grid and the network tests take WorldTicks and entityId. So this test has to follow, using meta for prop0042 and WorldTicks for fd000f, or it will no longer compile.

I am only renaming here, so the assertions stay exactly as they are. That means light 15 after 2 frames and after 170 more, then 0 after 30 more, with four of fuel left and five in storage. I won't add shim properties that keep the old names. Dropping them keeps one clear name per member. Any remaining uses of prop0042 or fd000f in files I haven't touched still need a search.